The skill button used across detail screens only lets callers register a single tap callback. Other screens need to hook extra interactions on the same button. The arms skill detail view must keep showing the skill detail on tap and must not opt into anything new.

DetailArmsSkill fills entries of attach_skill.SkillButton with ChangeSkill and then registers callback_show_skill_detail through SetCallbackEvent on each filled one. It does the same for attach_skill.InheritSkillButton when an inherited skill exists. The button's SetCallbackEvent is being widened to take two more arguments alongside the existing callback, so these one-argument calls will no longer compile. I'm passing null for both new slots rather than wiring up handlers, because this screen has no use for the extra interactions. Defaulting the new parameters would avoid touching callers, but explicit nulls make it visible here that this view opts out.

The existing comment still holds: emptied buttons are skipped and keep whatever callback they had before. I'm not changing that. Every other caller of SetCallbackEvent needs the same update, and I still need to check each one. A test should confirm that tapping a filled or inherited button still opens the skill detail. It should also confirm that the null extras cause no errors when the new interactions fire.